Two test classes each carry their own private copy of the same helper that presses OK on every message box a test action shows. The duplication means any fix to one copy must be repeated in the other. The helper should live in one shared place both can use.

Right now two test classes each define a private static AnsweringOK(Action). It starts a WinForms Timer with a 200 ms interval, and on each tick it walks Application.OpenForms and clicks every Button whose text is "OK". It then runs the action and stops the timer in a finally. The two copies are identical, so a change such as a different interval or button text would have to be made twice and could drift. The shared test helper class already holds reflection-based invoke helpers, so I am moving one internal static copy there. That needs a System.Linq import in that file for Cast, OfType and Where.

In both test classes I delete the private copies. In the class whose only use of System.Linq was this helper, I drop that using. The other class probably still needs its imports, but I should check. Each call site then has to reach the shared method. A bare AnsweringOK call will only resolve if those classes inherit from the helper class, import it with using static, or qualify the name. That needs a look.

Behaviour stays the same, including the snapshot taken with ToList before clicking, which matters because forms close while the loop runs. The existing tests that use the helper are the check: they should still pass unchanged.